Re-running the rosary setup can throw when some of its projectiles were already destroyed elsewhere. Also, the "Rosary" container object appears loose in the scene root instead of following the caster. Setup should tolerate missing projectiles and keep the rosary attached to its owner.

Right now the BaseRosaryMediator setup loops over view.alterProjectiles and calls Destroy on each projectile.gameObject, then clears the list. If a projectile in that list was already destroyed, for example by a collision, the Unity object comparison treats it as null, and reaching .gameObject on it throws. Skipping those entries with a plain truthiness check on projectile covers both real nulls and destroyed objects, so the list can still be cleared safely. Removing dead entries at the moment they die would mean touching other code; a guard here is local and enough.

When view.alterParent is null, a new "Rosary" GameObject with a Rigidbody2D is created, but it has no parent, so it lands at the scene root and does not follow the mediator. I'll set its parent to this transform and zero its localPosition so it starts at the owner's position. Whether that Rigidbody2D still drifts away from its parent is something I should check in play. A test should pin down that setup runs cleanly with a destroyed projectile in the list, and that a newly created rosary is a child of the mediator at local zero.